The room chat mixes up rooms. While one room is open, messages, join notices and leave notices from other rooms the player belongs to show up in it. After one room is closed, its last message can be saved again as the preview of the next chat opened. The add-friend prompt in a room sometimes keeps the look of the private chat's warning instead of its own. Each room should show only its own traffic and save only its own preview, and the prompt should always have the room's style, so the chat list and dialogs stay trustworthy.

The room panel subscribes to room chat, join and exit notices but never checks `msg.RoomId` against `_roomId`. In the chat handler it first calls `Player.Instance.Chat.ChangRoomChatInfo(msg.RoomId, ...)`, which is right for every room. It then always draws a bubble with `SelectDialogDialog` and overwrites `_lastChatInfo.Content` and `Time`. So another room's message appears in the open room and becomes its saved preview. `OnJoinRoomMsg` and `OnNoticeExitMsg` likewise show tips for any room. I want to return early when the room id differs. In the chat handler that check belongs after the record update, so the other room's history is still kept and only the display and preview are skipped.

On close, the panel fills `_lastChatInfo` and calls `DataBase.UpdateLastChatInfo`, but `Content` stays set. The same object is reused, so the next chat probably starts out believing it has something to save and writes a stale preview. I'll clear `Content` right after saving. The private chat panel has the same problem and gets the same reset after it dispatches `Notice.NewChatInfo`.

The shared `MessageBox` is restyled only when its `Tag` differs from the one this prompt sets, and that tag is "ChatAddFriend". The private chat panel's warning uses a style of its own and probably marks the box with that same tag. When it has last used the box, the room prompt skips restyling and keeps the wrong look. A tag unique to the room prompt, "RoomAddFriend", makes the check true whenever the last styling came from somewhere else. I'll leave the check itself alone and only change the tag value.

Tests should cover these cases. A message pushed for room 8 while room 7 is open must not show a bubble in room 7, but room 8's record still has to be updated. Join and exit notices for another room must show no tip. After closing a room and opening a different chat without sending anything, the second chat must not save the first room's text. The add-friend prompt must show the room style even when the private chat's warning was shown just before it.